The player controller throws a null reference error when a character has no stunned animation assigned. This breaks setup, and playing an unassigned animation breaks too. Characters without a stun clip should work normally and simply skip that animation, with no exceptions thrown.

Right now the setup code sets `stunned.wrapMode = WrapMode.Loop` with no check. If the inspector slot for `stunned` is empty, this throws and the rest of initialization after it never runs. `PlayAnim(AnimationState s)` also calls `anim.CrossFade(s.name)` directly, so any caller passing an unassigned state crashes. Other optional clips already follow a guarded pattern: `gliderOpen` is checked before its wrap mode is set, and the two-argument `PlayAnim` overload checks `s != null`. The one-argument overload and `stunned` are the inconsistent spots.

I'll follow that pattern. I'll guard the `stunned` wrap-mode assignment, and make the single-argument `PlayAnim` do nothing on null, like its sibling. I'm not forcing every character to supply a stun clip, because treating clips as optional matches how the rest of the code handles them. Other required clips like `pushing` still have no guard, and I'm leaving them that way for now. Any code that uses `stunned` directly, outside `PlayAnim`, probably still needs a look. A test should set up a controller with `stunned` unassigned and confirm that initialization completes. It should also confirm that `PlayAnim(null)` returns without an exception.